The shared exception logger in Utils has an unreadable name, __n944d55e0c60248ead0057754, and every catch block in the panels, charts, market depth and order entry code calls it by that name. That makes logging calls hard to read and search for. The logger should get a plain, descriptive name.

In this panel's catch blocks, quickTable_CellClicked and two others pass the caught exception to Utils.__n944d55e0c60248ead0057754, sometimes with a context string like "RssPanel::quickTable_CellClicked". Nothing in the name tells a reader it is the logging entry point. The same call appears across many other panels, Positions, Charting, OrderEntry2 and the table alert code. Some of those callers pass a message string and an object array instead of an exception, so there are several overloads. I'll rename the method to Log and keep each overload's signature and argument order. Adding a wrapper instead would leave the unclear name in use, so renaming is cleaner.

The rename has to reach every caller in the same change, including the fully qualified com.TalnoNor.Trading.util.Utils calls, or the build breaks. I still need to look at whether Utils already has a Log member that would clash or become ambiguous with the new overloads. Behaviour stays the same: each catch block still swallows the exception, and the blocks that returned "" or false still do. A successful build plus a check that no reference to the old name remains covers it.